Server admins can validate a quest pack with /avq validatepack, but there is no way to make the server read the quest assets again after editing them; a restart is needed. Add an /avq reloadquests command, restricted to server controllers, that reloads quests and reports how many were loaded.

The root /avq command sets up its subcommands one after another. Most come from sub-registries (playtime, data transfer, pack wand), and validatepack is registered inline. It requires Privilege.controlserver and hands off to a handler built from sapi and questSystem. Reloading quest assets is an admin action of the same kind, so I am registering reloadquests the same way, right next to validatepack, with the same privilege. Its logic goes in a new QuestReloadAssetsCommandHandler that takes sapi and questSystem. I don't want a separate registry class for one command. The handler still has to be written: it should re-read the quest assets into the QuestSystem registry and reply with the count.

For the test, the host starts and validatepack reports "Pack validation: 0 error(s)". The test reads QuestRegistry.Count on the server thread, and reloadquests must then reply "Reloaded N quest(s)" with that same N. That shows the reload reports the same number of quests the registry held before it.